The barcode scan page can stop working entirely, with no indication of why. If the client background colour property is missing or is not a valid hex string, page construction fails silently and the scanner is never set up. Scanning a code that the server answers with no result, or with a Blank result, leaves the loader spinning and scanning paused until the page reappears. Returning to a page whose scanner was never created can also crash. The page should report these failures, tell the user when a scan is not recognised, and recover so that scanning continues.

Right now the constructor sets the navigation bar, applies the colour from `Application.Current.Properties["ClientBackGroundColor"]` to `ScancodeLayout` and `Back`, and only then calls `IntilizeScanner()`. All of that sits in a try whose catch is empty. A missing key or a malformed hex value throws before the scanner is built, and nothing records it. Inside `IntilizeScanner` the scan handler sets `AvailableResourceSelected` and switches on `BookingResponseType`. A null response, or one typed Blank, matches no branch, so the loader stays up and analysis stays off. `OnAppearing` then sets `zxing.IsAnalyzing` and `zxing.IsScanning` with no null check. It throws if the scanner was never created, which happens after the colour failure or when `IntilizeScanner`'s own catch swallows an exception partway through.

In the constructor's catch I want to report the exception with `Crashes.TrackError`, the same way `IntilizeScanner` already does, and then still try to build the scanner. I could move the colour lines after `IntilizeScanner()` or give them their own try. However, the catch already stands between the colour failure and the scanner call, so retrying from there keeps the structure as it is. I guard the retry with `zxing == null && this.cameraSection != null`. The null check on `zxing` keeps me from building a second scanner when the failure came after it was created. The `cameraSection` check avoids the retry when the XAML layout itself never loaded. I am relying on `cameraSection` being a XAML field, probably set by `InitializeComponent`, and that is worth confirming.

For a null or Blank response I add an else branch that follows what the alert branches in the switch seem to do. It shows `API_Internal_Error` with the scanned text, hides `scanActivityLoader`, and calls `OnAppearing()` to resume scanning. I still need to check that `MessageConstants.API_Internal_Error`, `Error_Heading` and `Alert_Ok` exist. In `OnAppearing` I wrap the two `zxing` assignments in a null check so the rest of the method, including showing `ScancodeLayout`, still runs. The comments in the constructor, in the scan handler and in `IntilizeScanner`'s catch describe the old behaviour, so they need updating too.

Tests should cover three cases. First, with the colour property missing, construction reports the error and still produces a scanner. Second, a null or Blank scan result shows the error alert, hides the loader and re-enables analysis. Third, `OnAppearing` with no scanner does not throw and still shows the layout.